When a drink is designed in the production screen, its computed taste (IcecekTadi) does not carry through to the rest of the game. The taste that the countries and marketing read is overwritten every frame from type, research and luck. So the flavour the player worked for has no effect on drink value or reputation. The designed drink's taste should become the one the game uses. The production test should confirm this. It should also still check the cost of buying a drink report while factory expenses accrue during the days the report takes.

The production test sets the drink names by writing to iu.NamesI directly, then designs a drink through Play.Run commands and checks that IcecekTadi lands between 70 and 100. What it never checks is where that taste goes. Istanbul.Update used to overwrite icecek.icecektadi every frame from turuyumu, oranarasstirmasi and Sans, so the designed taste was thrown away. With that overwrite gone, the design step has to be what feeds IcecekUretme.icecektadi. The test should pin this down by asserting that IcecekUretme.icecektadi equals iu.IcecekTadi right after the design.

The report-buying check is the second concern. Days now do more work: the wholesale contract runs daily, and market shares are recorded at month's end. Waiting 5.2 seconds for the report lets days pass, and I expect factory expenses to be charged in that span. A fixed money range would then mix the report price with day-to-day costs. Widening the range would hide mistakes. Instead I read AylıkRapor.FabrikaMasraflari before the wait and add back whatever it grew by. That leaves only the report's cost in the 40K–60K window. This assumes those expenses are taken from Company.Para as they accrue, which I should confirm in the factory code.

I also move the NamesI assignments into Play.Run, so every input goes through the same command path as the rest of the script. Other tests hold the follow-on effects. The country test checks that a taste of 80 shapes icecekdegerbelirleyici. The marketing test checks the drink-flavour text. Both depend on the taste no longer being overwritten.